A ship whose target box is marked to have no HP bars breaks today. When it spawns and then takes damage, code tries to write to bar images that were never created, and the error handler fires. A box that is built early can also end up built twice, so ships get extra boxes. Such ships should spawn with exactly one box each, place it over the ship on screen, and take shield damage with no errors.

BBTargetBox leaves ebHPimage and ebHPimageFill null when noBars is set. Several places still use them without checking. The HP-bar visibility setter reads ebHPimage.enabled, and the ship's damage path and bar update write targetbox.ebHPimageFill.fillAmount after shield or hull changes. A noBars ship that takes damage therefore throws. Separately, setNaturalColour calls Start itself when colour is set before Unity has run Start. That means Start can run twice and parent a second box instance under UITargetBoxes. I plan to make Start return early when targetBox already exists, so a second call does nothing. I will also guard the bar writes with !noBars. I prefer guarding at the few call sites to creating dummy bar images, because "no bars" should really mean no bar objects. While I'm in the positioning code, I want the hide condition to also check drawTB, so a box that shouldn't be drawn stays hidden.

The test should pin down several things. The number of children under UITargetBoxes should equal the count of Core things plus any AATargetBox objects, which catches double-built boxes. Then the test sets noBars on the FrigateLight1 prefab and spawns it in front of the camera through BBTimedSpawn. It applies takeDamage and steps the engine once. After that, the box position should match the ship's screen point in x and y, the current shield should fall below max, and CCErrorHandler must not have been called.